The Mongo find, insert and remove calls to the node server do not work as intended. The request body never says which collection to act on, even though each method takes a `collectionName`, and the query, options and data dictionaries are posted as raw nested objects. The server should receive the target collection along with these values serialized as JSON, so that the three operations reach the right collection.

Each of the three Mongo helpers builds a `dataPayload` dictionary and hands it to `DoPostRequest` on `/mongo_find`, `/mongo_insert` or `/mongo_remove`. The payload holds the caller's `query`, `options` or `data` dictionaries as nested objects. The `collectionName` parameter is accepted but never added, so the server has no way to tell which collection is meant. The nested dictionaries are also probably not encoded the way the endpoints expect. The request body is likely form-style or shallow, so nested values come through badly. I think these two gaps together are why the calls fail.

My fix is to add a `collection` entry to all three payloads and to turn each nested dictionary into a JSON string with `LgJsonNode.SerializeDictionary` before adding it. I'm keeping the payload flat with string values rather than changing how `DoPostRequest` encodes bodies, because that would touch every other caller. For find, `options` already defaults to an empty dictionary when it is null, so it serializes to an empty object. I still need to check what `SerializeDictionary` does with a null `query` or `data`, and whether it handles nested lists and non-string values. The node handlers must parse these strings and read `collection`. A test should capture the outgoing payload for each method and assert the collection name and that the JSON round-trips to the original dictionary.